The queue of serial codes on the POS page pairs each code with a Guid whose name says it is a scale barcode. The Guid actually identifies the sale the code belongs to, so the name misleads anyone reading or extending the serial-code flow. It should say what it holds.

Pos01Page keeps a `serialCodes` queue of tuples, each a string `Code` plus a Guid named `ScaleBarcode`. A Guid as a "barcode" makes little sense, and the value is probably the identifier of the sale the serial code was captured for. The misleading element name invites bugs, for example someone comparing it against scanned scale data or passing the wrong Guid when enqueuing.

I am renaming only the tuple element to `SaleId`. The element type stays Guid and the queue semantics stay the same, so this is purely a naming change. Tuple element names are compile-time only, so any place that reads `.ScaleBarcode` from dequeued items will stop compiling and must use `.SaleId`. Positional deconstruction and enqueue calls with unnamed tuples keep working, but I still need to check every enqueue site to confirm the Guid passed really is the sale id. No behaviour changes, so existing tests should pass unchanged. A test that enqueues a code with a sale id and checks that the same id comes out on dequeue would fix the intended meaning.